The cluster resource state enum, SMClusterResourceState, is referred to by inconsistent names. Some code uses Unknown, Failed and Offline, while other code uses cluster_resource_offline and cluster_resource_failed. Every caller, including this cluster resource class, should use one consistent naming style so the states are unambiguous and easy to maintain.

This class holds a resource's state, which is read from MSCluster_Resource.State. The field initializer sets it to SMClusterResourceState.Unknown, and the clearing method (the one that logs " - Begin" and empties strName, strType and the other strings) sets it to Unknown again. Other code checks the same enum with either Failed/Offline or cluster_resource_offline/cluster_resource_failed. That mix is the problem. I am settling on ClusterResourceStateUnknown, ClusterResourceOffline and ClusterResourceFailed. Both places here that assign Unknown need to change, and so do the offline/failed checks in the other files.

I could keep the old names as aliases in the enum, but that would keep the confusion alive. Renaming every use is cleaner. The numeric values matched against the WMI State property must stay the same. The warning messages format the state with {2}, so the enum name printed in logs will change. A test should confirm that a new instance and a cleared instance both report ClusterResourceStateUnknown, and that the offline/failed skip checks still trigger.